Bulk-deleting house charge standards fails or misbehaves when many records are selected at once. The comma-separated ID list gets cut short, so some selected records are not deleted, or the generated SQL is malformed and errors out. Users should be able to select and delete any number of records in one go and have all of them removed, with the count reported correctly.

Today delAll builds a T-SQL batch that puts the incoming ID list into @ID, declared as varchar(1000). It then concatenates that into @ExecStr, declared as varchar(8000), and runs a count query followed by deletes from Wygl_Charge_HouseChargeStandardCustomer and Wygl_Charge_HouseChargeStandard. When the list is longer than 1000 characters, SQL Server truncates the assignment without complaint. The IN (...) clause can then end on a partial ID, which gives a wrong match, or on a trailing comma, which gives a syntax error. @ExecStr has the same limit once both DELETE statements are appended with the ID list in each. Declaring both variables as varchar(max) removes those ceilings, so the whole list reaches the dynamic SQL.

I could instead batch the IDs on the C# side. But the same pattern recurs in the sibling delete methods (delAllSet, the charge standard delAll, meter degrees, dummy meters), and those get the same varchar(max) treatment, so widening the types keeps everything consistent with a minimal edit. Other copies of this declare pattern in the project probably need a look too. A test should pass an ID list well over 1000 characters and assert two things: every listed row is gone from both tables, and the returned count equals the number of IDs that existed.